The audio object found under the main camera is held in a field named with a single letter, `s`. Inside the assignment-in-condition and the reparenting under FF2/MigrationObjects, that name says nothing about what it holds. The field needs a descriptive name so the logic reads clearly and the sound-playing actions use consistent naming.

Today the action keeps a GameObject field called `s`. It is assigned inside an if condition from `Camera.main.gameObject.GetChildByName("Audio:" + clip.name)`. When that returns an object, the object's transform is parented under the global FF2/MigrationObjects game object so it survives scene changes. The behaviour is fine, but `s` forces a reader to trace the assignment to learn it is the audio object. That is worse here because assigning inside a condition is already easy to misread.

I'm renaming it to `audioGO` rather than restructuring the condition, so the behaviour stays exactly the same and the edit stays small. Every use of the field has to change with it, including any further down the file, and I need to check those before compiling. This goes with similar naming cleanup in the food-name playback action. A test should confirm that the found audio object still ends up under FF2/MigrationObjects and that nothing happens when no matching child exists.